The transport agent has three small defects. If its constructor throws, the finalizer's Dispose fails because there is no COM proxy. A trust stamp with no separator is not caught as malformed. The registry key opened to detect the newer Exchange version is never closed. All three should be fixed.

Dispose calls m_ComProxy.Dispose() without checking it first. When the constructor throws before the proxy exists, the finalizer later reaches Dispose with a null proxy and throws a NullReferenceException on the finalizer thread, where an unhandled exception can bring down the host process. A null check before disposing is enough; the field is then set to null as before. A try/catch would only hide other failures in the same teardown. In IsTrustScannedMessage, the guard compares stampValue.Length < 2. That is the string's length, not how many parts the split gave. So a stamp of two or more characters with no separator gives one element and skips the "Invalid stamp format" log. Later code that reads a second element probably fails there. The check should test versions.Length.

The E15 detection only checks whether keyE15 opened, so I close it right after setting s_iSE15. A using block would also work, but an explicit Close fits the surrounding style. Other utility code also leaves a registry key open, and that gets closed in the same pass. Tests should cover three things. First, Dispose on an uninitialized agent must not throw. I still need to check that the rest of Dispose, such as hookE12MonitorThread.Instance.Dispose(), behaves when called this way. Second, a stamp with no separator should be reported as invalid. Third, normal stamps should keep passing.